The Tides dialog's date and time panel shows the wrong time. It displays the prediction time as UTC rather than the local time in the chosen zone. The offset it shows is also the standard one, even when daylight saving applies. For a January afternoon in Sydney, users should see the local wall-clock time and date, with the summer offset GMT+11:00.

Right now the panel takes UtcTime from the prediction time instance and Timezone.BaseUtcOffset. It passes both to UpdateDateTime, which formats the time as given. The offset only appears in parentheses and is never applied to the time. So the label shows a UTC wall-clock time next to a zone offset, and that offset ignores daylight saving. I could add the offset to the UTC value, but that would still use the standard offset. Instead I'll read LocalTime from the instance and get the offset from Timezone.GetUtcOffset(localTime), so the offset matches that moment. UpdateDateTime's parameter should be renamed to say it takes a local time, and its doc comment updated to match. Other callers of UpdateDateTime probably need a look to confirm they pass local times.

The test sets the zone to Australia/Sydney with a January 15 date at 13:00 local. It should assert that the time label reads the long time plus "( GMT+11:00 )" and that the date label is the long date. It must restore TimeZoneInfo.Local afterwards and restart the timer.